The token-handling client in this file, and its sibling clients, call the shared credentials store, the environment URL lookup, the logging helper, the static HTTP send helper and the token response model through names that say nothing about what they do. Reading a token request or an error path means looking up every callee. Callers should read as plainly as the rest of the code, so that a reviewer can tell a credentials load from a log call or a token field at a glance. Behaviour, request contents, log messages and token expiry handling must stay exactly as they are today.

Right now this class loads its configuration in the constructor through a singleton accessor on the credentials type and then a load call that takes the connection. It takes the second element of the environment URL tuple as `urlBase` and ignores the first. It builds a form from the client id, client secret and user name getters, and sends that through a static helper with `TimeoutSegundos`. It deserializes the reply into a token response type, caches the access token and sets `expiracaoToken` from one of the response's lifetime fields, falling back to 300 seconds. Every catch block writes to the same logging helper with a message from `gv` and a category string. The members of all of these have names whose meaning is unclear from the call site.

The cause is naming only, and it runs through several files. The same credentials type, URL lookup, logger, send helper and token model are used by the other clients in namespace 꽀. I can't rename the declarations in one place and leave the call sites behind. So I'll move every caller to the descriptive names in the same step. That means `ConnectCredentials.GetInstance()` and `Load` for the credentials. The URL lookup becomes `BenefitsFeatureFlag.ConnectEnvironment.GetUrls()`. The logger becomes `FieldFormatting.LogDetail`, or `Log` for informational lines. The token model becomes `TokenResponse`, with `AccessToken`, `ExpiresIn` and `RefreshExpiresIn`. `EnabledResponse.Enabled` covers the feature flag reply. `ThreadNameRegistry` is used elsewhere, and the send helper is `HttpClientStaticWrapper.SendAsync`, fully qualified under `DorleVexCore.Atendimento.Services`.

I could add thin wrapper methods with readable names and leave the old members alone. That only doubles the surface, and the unclear names stay the ones that show up in stack traces. Renaming the members themselves and updating every caller is cleaner. Where a short name might collide with something in namespace 꽷, I'll fully qualify it, as the other callers already do with `global::`.

The delicate part is the token model. Its properties are filled by `JsonConvert`, so the JSON mapping has to survive the rename. If the members carry explicit property-name attributes, renaming the C# members changes nothing. If they relied on member names matching the JSON keys, a rename would silently leave them null or zero. I need to check this before calling the change behaviour-neutral. Naming also makes something visible. This class computes expiry from the member now called `RefreshExpiresIn`, while the feature flag client uses `ExpiresIn`. I'm keeping the member each caller reads exactly as it is, since this is a rename, but the difference probably needs its own look. Likewise, calling `GetUrls` in this file still drops the first tuple element, exactly as before.

Beyond the files already in front of me, anything else that touches these types needs the same treatment. That includes other callers of the logger, the credentials singleton and the send helper, and the `using 꽾;` import, which should go once nothing references that namespace. A full project build is the first check, because any caller I miss fails to compile rather than misbehaving.

A test should pin down deserialization. A token JSON payload must populate `AccessToken` and both lifetime members the same way as before the rename. A reply with a missing or non-positive lifetime must still give a 300-second expiry, and an empty access token must still make `ProcessarRespostaToken` return false. A similar check on `EnabledResponse.Enabled` covers the flag client. Log output should keep the same messages and categories, since only the helper's name changes.